When the database schema version is upgraded, the backup copy of the database file can fail or be taken while the file is still held open. Afterward the upgrade runs on a fresh connection the caller never sees. The file should be released before it is copied, and the upgrade should run on the caller's own connection.

Right now `UpdateDBVersion` calls `_conn.Clone()` where it means to close the connection before backing up. Clone makes a copy and leaves the original open, so `File.Copy` runs against a file that is still held. It then builds a new `SQLiteConnection` from the saved connection string and opens that. From then on `_conn` points to an object the caller doesn't hold, and the caller's original connection is left open and orphaned. The version check and the version-table creation each also leave their `SQLiteDataReader` and command undisposed, which probably keeps the file locked even after a correct close.

The fix is to call `_conn.Close()`, copy the file, then `_conn.Open()` on the same instance, so the saved connection string isn't needed. Reusing the instance keeps the caller's reference valid, which is better than swapping in a new object. I'll also close the readers and dispose the commands in both helper methods before returning. A test should check that the timestamped `.bk` file gets created while a connection is in use, and that the caller's connection is open and at the target version afterward.